The model's property setters raise ModelDataChanged through an extension-style call on the event. Event raising across the client should go through the one shared helper, the way the new shared column-width code already raises its event. The setters should keep their current behaviour: every assignment notifies listeners, with the model as sender.

Today the setters for Name, Enable, IgnoreParamRange, IgnoreFlag and RecheckInstruction store the new value and then call ModelDataChanged.RaiseEvent(this), using an extension method on the delegate. The comment on Name says the event fires on every assignment, even when the value is unchanged. The DisplayExtraHelper being added alongside raises WidthConfigChanged with DelegateHelper.RaiseEvent(handler, sender) from Quavito.Hematology.Utility. I want one calling convention, so these setters should call the static form explicitly. Probably the extension overload is being dropped or moved, but that still needs a look.

Swapping the call style should not change behaviour. The extension is a static method too, so calling it on a null event field is already fine. I still need to confirm that DelegateHelper.RaiseEvent handles a null handler the same way. I'll keep firing on every assignment and won't add an equality check. I need to search the project for other ModelDataChanged.RaiseEvent-style calls, the Msg setter included, and convert them too. A test should check three things: each setter fires ModelDataChanged exactly once with the model as sender, it fires again when the same value is assigned, and it does not throw when there are no subscribers.